Zoom/pan settings cannot be applied to zoom/pan views nested inside aggregate views, because their controllers are never collected. Every nested zoom/pan view should be controlled just like a top-level one, with its controller lined up with its settings in the same order.

Settings are already gathered depth-first through aggregate views by AggregateZoomPanSettings. The controllers, though, are not collected the same way, so a TelvarenZoomPanView sitting inside a TelvarenAggregateView has no controller in _zoomPanControllers. That list is what SetZoomPanActive iterates, so those nested views never receive the active flags. I am adding a recursive collector that mirrors the traversal of AggregateZoomPanSettings. For a zoom/pan view it gets ITelvarenZoomPanViewControllerService through ITelvarenServiceProvider.GetService. For an aggregate it recurses into GetViews() in order. Any other view type is skipped.

Matching the order is the important part. The settings and controllers are probably paired by index, so both walks must visit the same nodes in the same sequence. A null service is skipped rather than added, which could shift the pairing; that still needs a look at the call sites. The place that builds _zoomPanControllers has to call this helper. A test should use nested aggregates containing several zoom/pan views and check that each controller receives the flags and lines up with its settings.